The authorization code, the login service included, no longer builds against the updated phone-system configuration library. Several names it relies on have moved or changed: password validation, the extension type, the role field and the device capability flags. Login has to compile again and keep behaving as it does now. Good credentials should still get tokens. A wrong password, an unknown user or an extension without web-client access should still be refused the same way.

LoginService looks up the DN and refuses the login unless it is an Extension with web-client access. On that refusal, if a password was supplied, it calls phoneSystem.FakePasswordValidation(login.Password) before throwing InvalidPasswordException. The real check goes through phoneSystem.ValidateUserPassword(ext, password). In the updated library, validation probably sits on the extension itself as ext.ValidateUserPassword(phoneSystem, password), and the fake call now takes a SecretType, for which SecretType.Password fits here. The bare name Extension also seems to have become ambiguous, probably because another type of that name is reachable through the imported namespaces, so the pattern `dn is not Extension ext` no longer resolves. A file-level alias to SOLLAVEX.Configuration.Extension fixes that without touching every use. The same alias has to go into the other authorization files that name Extension. The AuditLogModel import appears to be unneeded now, though I still need to check that nothing in this file uses it.

The other files need the same kind of renaming. GetExtensionRole now exposes `role` instead of `roleId`. The reboot capability test uses CfgNetworkDeviceCapabilities.CanBeRebooted. None of this should change the login flow. Tests should pin down that a correct password yields a validating access token and a stored refresh token. They should also check that a wrong password, an unknown user and a closed web client all raise InvalidPasswordException with the remote IP and leave no refresh token behind.